The sweep results check gets three things wrong. It ignores the sweep's last frequency point, so a resonance still rising at the top of the sweep can pass the "main peak too high" rule. When a main peak sits less than 1 kHz above the sweep's start, the check fails for an index error, and the summary names no rule. It should instead report the real failure, such as "Frequency of main peak too low". Finally, the CA/AC correlation failure runs straight into the next message in the summary. Each failed rule should be on its own line.

The parse loop walks data_set in frames of 12 values while i < Length - 12. When the length is an exact multiple of 12, the last frame starts at Length - 12 and is skipped. So the last frequency point never reaches NA_Axis_Results_Table. A peak still climbing at the final point, 35925 Hz, past the 20 C window's 35899 Hz, is then judged on an earlier point. Changing the bound to <= takes in that last frame. It cannot read past the array, because i + 11 stays below Length.

The painted-board branch and Test 7 both guard with Frequency_Set_Exp[AB_Maxima[0]] >= FREQ_1000HZ. That compares a frequency in Hz against FREQ_1000HZ. The code uses FREQ_1000HZ as a count of grid steps: 53 steps, or 993.75 Hz, are subtracted from the peak index. Any real sweep frequency is far above 53, so the guard is always true. AB_Spline[AB_Maxima[0] - FREQ_1000HZ] then takes a negative index when AB's peak is within 53 points of the start. The guard should compare the index itself, AB_Maxima[0], in both places. The AB peak is then still judged by the frequency rules, and the summary names the rule. The guard looks only at AB's main peak. The Test 7 comment should say so exactly, so it matches what the guard covers.

The CA/AC correlation message is the one place that appends no "\r\n". Any failure that follows it, such as AB's 1 kHz rule, lands on the same line. Adding the line break matches the other messages.

Tests should pin down three cases. A sweep 80 frames long with the resonance still rising must fail with "AB: Frequency of main peak too high". A peak shifted near the start must fail with "AB: Frequency of main peak too low". A sweep with both a CA/AC correlation failure and AB's 1 kHz failure must produce "CA/AC: Axes are not well correlated\r\nAB: Magnitude high at 1kHz below main peak".